When the worklist refreshes cloud drive folders in the background and the client library's operation fails, for example because going online fails with "The cloud drive cannot be reached.", the user should see that error message over the main worklist window. The work item should then end, with its progress window closed rather than left hanging. A test should pin this behaviour down.

The thread functions for cloud drive work items run each operation with a view over the item's progress form. RefreshFolder builds a RefreshFolderVM and calls Refresh with the param's folders and ShowError flag. Any exception is caught, traced, and passed to view.ShowErrorDialog. The finally block copies the abort state and calls ProgressForm.End. The view's ShowErrorDialog marshals the message onto WLMain through Invoke and FormManager.MsgBoxError. An error could fail to surface in two ways: the client swallows it and reports through the view interface, or the exception escapes to Run. Both routes end up at the same method, which is the point.

To test it, I give TestMainController a settable GoOnline hook behind TryGoOnline that throws with the message. I register it and a ConnectionManager in ObjectFactory, and unregister both in a finally so other tests are not affected. The test runs WebDriveProcess.Start with RefreshFolder and a RefreshFolderThreadParam for _folder, with showError true. The _answer handler declines the TransparentProgress form and closes any other form, which also acts as the message box. The test then asserts that _shown contains the message. If Start returns at all, the item has ended.